When an SMS thread is created with a contact name already supplied, its record ends up with no display name, because one is set only when the name comes from a contact lookup by number. Threads whose name is known up front should show that name too.

In the SmsThread constructor, a contact is looked up by number only when no name is passed. If the lookup finds one, contactId and name are filled in and base.Record.DisplayName is set right there, inside that branch. So the display name is written only on the lookup path. When the caller passes a name, nothing writes DisplayName, and the record probably keeps whatever default it has, even though name is known. The doc comment describes the same narrow behaviour.

The fix is to set DisplayName once, after the lookup block, from whatever name holds by then. That covers a given name, a name from the lookup, and a failed lookup, where the original value of name is kept. That last case may be null or empty, which is acceptable. It is simpler than adding a second assignment in an else branch, and it leaves no path that skips the assignment. The doc comment should be updated to match. A test should build threads with a name supplied, with a number that matches a contact, and with one that matches none, and check DisplayName in each case.